Entity mappers across the Sage DAL repositories build objects from a DataRow and clear the IsInitializing flag inside the same object initializer. That only works because of initializer order. IsInitializing should be cleared in a plain statement after the object is fully built, so mapping stays correct even if the initializer is rearranged.

Right now the F_DEPOTEMPL mapper returns a new object straight from an object initializer. The initializer sets IsInitializing = true first, then assigns each column from the DataRow, and sets IsInitializing = false as the last entry. The comment above it admits this depends on initializer order. Any later edit that puts a column after the reset, for example a new field appended at the end or a reordering, would assign that column while the flag is already false. That would probably trigger change tracking or modification logic on a freshly loaded entity. The guard is only as strong as anyone's care with ordering.

I'll assign the initializer to a local and set item.IsInitializing = false as a separate statement before returning. Then it is structurally certain the reset happens after every property assignment. Putting the reset in the entity itself is an alternative, but the flag is set from outside, so the smallest fix is to keep the reset in the mapper. The same pattern appeared in many sibling repositories across the I7_70, _100C and _100C_V3 namespaces, and each has already had the same edit. The now-outdated comment still needs a look. A test should map a DataRow, including DBNull values, and check that the result has IsInitializing false and shows no pending modifications.